Session process status has several overlapping names for the same phase: render completed, result produced and session completed. Code drifts on which one it checks. Collapse these into one consistent set of phases, so that a preview arriving early or late is recorded the same way everywhere.

When a preview image arrives, this handler sets `_session.LoadingPreviewImageLocalId`. If the status is not yet `RenderCompleted`, it moves the session to `PreviewRenderCompleted`, stamps `dtPreviewCompleted` and raises the `PreviewRenderCompleted` event. It then persists through `_sessionRepository.Update` whichever branch ran.

Elsewhere the final phase is spelled `RenderCompleted`, `ResultProduced` or `SessionCompleted` depending on the caller. The gallery filter and the results-ready check also compare statuses with `<`. So the enum is being reduced to a single `Completed` with `PreviewReady` before it, and this handler has to follow. I keep the same guard: a late preview must not pull a completed session back to `PreviewReady`. I only rename the values and do not restructure anything. The `PreviewRenderCompleted` event keeps its name, so subscribers are unaffected.

Because other code relies on declaration order, `PreviewReady` must sit before `Completed` in the enum. That still needs a check. A test should cover both cases. A preview before the result should yield `PreviewReady`, set the timestamp and fire the event once. A preview after `Completed` should leave the status unchanged and fire nothing. In both cases the preview id should still be stored and persisted.